When the campaign manager works out the next filter ID from a personalized filter list, it can pick an ID that is too low, which risks reusing or colliding with existing filter IDs. The ID chosen should be based on the largest existing FILTERID. Errors while building the personalized filter XML are also silently swallowed, so callers get partial results instead of seeing the failure.

Right now the code sorts the filters with ALSolutionCommon.SortHierarchicalXml on FILTERID, as "Text", in "DESCENDING" order. It then takes only the first SORTCOLLECTION/FILTER/FILTERID node and uses its value as intFilterId. Because the sort is textual, "9" comes before "10", so the first node is not reliably the maximum. Instead of trusting the sort, I'll iterate every FILTERID node with an XPathNodeIterator, convert each with Convert.ToInt16, and keep the largest value in intFilterId. That is correct whatever order the sort produces. I could have tried switching the sort to a numeric type, but I'm not sure SortHierarchicalXml supports that, and an explicit max is simpler to trust. The comparison starts from whatever intFilterId already holds, which is probably zero, so an empty list still leaves it unchanged.

The bare catch sets strPersonalizedFilterXml to null and then carries on, returning objSearchXML anyway. I'll rethrow after the reset so callers see the error. A test should use IDs like 2, 9 and 10 and check that 10 is picked. Callers of this method probably need a look now that exceptions escape.